The panel form still reads its layout records and parsed label entries through old field names that no longer match the record and label definitions, so the form's control-building code is out of step with the types it uses. I want this code to use the current field names so it reads consistently with the rest of the panel and evaluator code, while panels keep the same controls, placement, label text, bold labels and greyed-out labels as today.

The loop that builds rows skips records whose kind is -1, and passes each other record's zero-based page index plus one, its kind, caption, vertical position, horizontal position minus 8, width, height and DefSize to AddRowControls. The label routine sets the text from the parsed label entry, makes it bold only when the bold value is -1, and disables the label when the record's lock flag is 1. All of this goes through names like DataType, TabLoc, VertLoc, HorzLoc and Disabled on the record, and Caption and Bold on the label entry. Those members are being renamed to ControlKind, PanelIndex, Top, Left and IsLocked, and to Name and FontStyleBoldOrNot, so this file has to follow. Otherwise it stops compiling against the renamed types.

I am renaming references only and not adding compatibility aliases. Aliases would leave two names for one value, which is the confusion the renaming removes. Every constant and comparison stays as it is: the -1 skip, the +1 page offset, the -8 shift, the bold test against -1 and the lock test against 1. The companion changes already move ItemName, TabIndex, IsLocked, Setting, Values and NumBlocks into the control and event code. I still need to check that nothing else in the project uses the old members. A test should build a panel from a fixed set of records and confirm that each control's page, position and size, each label's text and bold style, and the disabled labels match what the form produced before the rename.